Swapping the diagonal of two neighbouring triangles fails whenever their shared side is exactly vertical or horizontal. On a regular grid, which is a common mesh, the swap is refused with a dialog even though the two triangles form a convex quadrilateral and the swap is clearly valid. Swaps across axis-aligned sides should succeed without a dialog. A pair whose swap would overlap should still be refused with its single dialog and left unchanged. That includes the case where the line between the opposite corners runs exactly through an end of the shared side.

SwapOverTriangles32 refuses a pair unless the line joining the corners opposite the common side crosses that side strictly between its ends. That crossing is accepted only if FNinBox, called with False, passes for both segments. In that mode FNinBox shrinks the bounding box by 0.0009 on every side. The intent is to reject points near a segment's ends. The side effect is that a segment less than 0.0018 wide in x or in y accepts no point at all. A vertical or horizontal common side therefore never reports a crossing, and the swap is always refused. The comments near the intersection code and on FNinBox describe this shrinking behaviour.

Simply widening the box would let crossings at the very ends through, and that end rejection is the point of the False mode. Instead I keep the box widened by 0.0009, exactly as the errOver branch has it. Then I reject the point separately if it lies within 0.0009 of either endpoint in both x and y. A zero-width segment now accepts interior points, and points near the ends are still excluded. The comments in both places need updating, because "shrinks each box" would no longer be true. The errOver branch stays as it is. Other callers of FNinBox with False probably depend on the end rejection only, but that still needs a look.

The test should pin both directions. For success, I use a 2×2 grid from TestModel.Grid and swap one pair across a vertical side and then one across a horizontal side. Each call should show no dialog and set ok to True. Afterwards both triangles of the pair should contain the two formerly opposite corners.

For refusal, I keep the existing case, where the line between the opposite corners passes beyond the end of the common side. I add a variant where those corners share x = 10 with the shared side's end at (10, 3). That makes the line vertical and running exactly through that end. This is the edge case the new end check must still catch even though the crossing segment is now axis-aligned. Each refusal should give one dialog, ok False, and an unchanged Tri.